Throwing a tool at another player sends its message type as a quick-chat type plus a bare number 4, and the receiving chat code checks that same pair. The protocol's intent is unclear and the two sides could drift apart. Both should name the tool-message type and option explicitly, keeping the values on the wire unchanged.

Today, when clickToolId is non-zero and the player is neither an observer nor in a replay, ExpressionUtil calls MessageLogic.SendMsg_3_10. It passes (byte)ChatType.equickchat as type1 and a literal 4 as type2, followed by 0, the target's m_Uid, its Siteid and the tool id as a string. UIChat.SendTool returns early unless it sees exactly that pair. The MsgType enum already carries a comment saying a tool throw's type1 is 3 and that UIChat accepts only (3,4). So the real meaning lives in that enum, and the sender borrows a chat enum and a magic number to express it.

I'll switch both the sender and SendTool to MsgType.Send_Buy_Tool_Message__None and SendBuyToolMesOpt.SEND_BUY_TOOL_MES_OPT__ALL_SEND_BUY_TOOL_REQ, so one set of names describes the protocol. The enum comment should point at UIChat.SendTool rather than ChatMsg. The risk is a silent wire change. I still need to confirm that ChatType.equickchat is 3 and that the option value is 4, which is probably the case. A test should check that a tool throw sends the bytes (3,4) and that SendTool accepts that pair and ignores others.